In GroundManager, the field `tempPlace` has a vague name. It actually holds the previous next-map piece that gets replaced when a new road is added. That piece is flagged as old, and in the rainbow case it may also be parked far above the scene. Rename the field so its role is clear at each use and the road-switching code is easier to follow. Behaviour must not change.

Before a new road is added, both branches of the road-switch logic store `nextMap` in `tempPlace`. In the rainbow (`ifSp`) branch, it calls AddRainbowRoad, marks the stored piece with SetOldFlag(true) and, unless `curMap` is that same piece, moves it to (0, 1000, 0). The other branch does the same via AddNextRoad without moving it. "tempPlace" says nothing about this. It is really the old next map, still referenced after `nextMap` has been reassigned, so I'm renaming it to `oldNextMap`.

This is a plain rename of a private field. The declaration and every use in these two branches change together, and none of the logic does. I still need to check that nothing else in the class refers to `tempPlace`. Since it has no access modifier it is private, so other files and serialization should be unaffected. No new test is needed. Existing rainbow and normal road transitions should behave the same, including the check that keeps the piece under the player from being moved.